The voucher-series lookup copies FrmLogin.FinancialYear into a throwaway local named FnYear before every call to RetriveMultipleVoucherSeriesDetailsBy. It does this twice in the same form. The extra variable adds noise and makes the two call sites harder to compare. I want the clutter gone, with the same lookup results: same year, branch, role, user, transaction type, and an empty type when lueType is null or DBNull.

There are two else branches, one early in the form and one deeper inside a nested block. Each declares string FnYear = FrmLogin.FinancialYear and passes it as the first argument to objFC.RetriveMultipleVoucherSeriesDetailsBy, along with LUEBranch.EditValue.ToString(), the login role and user ids, TransType, and the lueType value. The lueType value is reduced to "" when EditValue is DBNull or null, otherwise Convert.ToString. A non-empty result becomes VSeries. FnYear is used for nothing else in either branch. This is the same single-use-temporary pattern being removed from other forms in this cleanup, such as the inlined comment variable, while the breastIndicator, str3 and WST locals are only renamed, not removed.

I'll inline FrmLogin.FinancialYear straight into both calls and drop the locals. I won't pull the whole lookup into a shared helper, even though the two blocks look alike. That would change structure, and this pass only aims to make the code read better. The year is read at the same point in each branch, right before the call, so the value passed stays the same. I'll leave the null/DBNull conditional and the LUEBranch.EditValue.ToString() call as they are. I won't touch their behaviour, including what happens when LUEBranch has no value.

Nothing else should need to change, as long as FnYear isn't declared or used elsewhere in those scopes. The build will catch that if it is. A test, if any, should check that the voucher series stays the same before and after for a fixed financial year, branch and type, including the case where lueType is empty.